The check that a large document is read in more than one block through the callback reader proves little. The padding sits after the real content, so the content is probably all in the first block, and the assertion only pins an odd page count. The test should fail if anything past the first block is lost. The utilities test also holds a LookupException assertion that checks nothing real and should go.

Today the test opens `Documents.Sample` followed by a `#` line of 5000 `x` characters. It then asserts that `PageCount + 2` on a `PdfPage` at index 1 equals 2. The sample comes first, so it is probably parsed entirely from the first block, and the trailing comment could be dropped without the test noticing. I want to reverse the order. Putting the padding line first, followed by a newline and then the sample, makes the real content start after more than 5000 bytes, so it can only be reached if the second block is actually read. Then I open the document as a `PdfDocument` cast to `IwDocument*` at page index 1, inside a `using`, and assert a concrete value from the sample: `Width` equals 2970. A wrong or truncated read should then show up as a wrong width or a failure, not as a vacuous count.

The `LookupException` assertion in `Utilities` throws an exception and reads back the message it was just given, so it pins nothing about the code under test. I am removing it. The new rule tests cover the real branches and error paths.